When a web.config has a system.webServer element nested inside another, setup's cleanup discards the outer element's settings: only the nested block survives. Both sets of settings should end up in one system.webServer so that existing configuration is not silently lost.

The present code takes the first system.webServer found by SelectSingleNode and looks through its children. When a child has the same name, it appends that child to the outer element's parent and then removes the outer element. The nested block survives, but every other child of the outer element, such as handlers and modules, is thrown away with it. That data loss is the bug.

The better merge runs the other way. The outer element stays, the nested element's children move into it one at a time by repeatedly taking FirstChild, and then the now-empty nested node is removed from _webRoot. Any attributes on the nested element are not carried over, which I accept here. Because the fix now changes _webRoot's own children while looping over them, the enclosing loop still needs a look to be sure it tolerates that. A test should give an outer element with its own children plus a nested one, and check that the result is a single system.webServer holding both sets of children.